The video reader's internal fields for output dimensions have misleading names. The field that holds the output width is called `depth`, and the field that holds the output height is called `width`. Only a doc comment explains this. Anyone reading or editing the transformation handling can easily mix up width and height, and a mix-up there produces rotated or flipped videos with swapped dimensions. I want the fields named after what they actually hold, with no explanatory comment needed. `Width2` and `Height2` must keep returning exactly the same values for every transformation.

Right now the constructor works out the output dimensions with two switch statements over `VideoTransformation`. The first switch sets the transformation filter argument and stores the output width in a field named `depth`. It uses `originalHeight` for the Rotate90, Rotate270, Rotate90FlipY and Rotate90FlipX cases and `originalWidth` for the rest. The second switch stores the output height in a field named `width`, using the opposite choice in each case. The public properties then map the names back: `Width2` returns `depth` and `Height2` returns `width`. A doc comment on `depth` is the only thing that warns a reader about this. The values are correct, but the names work against anyone reading the code.

The fix is purely a rename. The field currently called `width` becomes `height`, the field called `depth` becomes `width`, and the apology comment goes away. After that, the first switch assigns `width`, the second assigns `height`, and `Width2 => width`, `Height2 => height` read the way they should. I'm choosing a rename over adding another layer of mapping or a longer comment, because the comment already shows that the names are the problem. I'm also keeping the two-switch structure and the assignments per case exactly as they are. Merging the switches would be tidier, but it would mix a behavioural-risk refactor into what should be a zero-risk rename.

The order of the rename matters. The existing `width` field has to be renamed to `height` first, so that the old `depth` can take the name `width` without the two colliding. Every use of both names across the class needs checking, not only the constructor and the two properties. Any other method in the file that reads `width` or `depth`, such as frame buffer sizing, probably expects the old meaning and has to be updated to match. I need to confirm nothing else in the class still uses `depth`, and that every remaining read of `width` really means the output width. Both fields stay `readonly` and are still assigned only in the constructor.

A test should check that for each `VideoTransformation` value, `Width2` and `Height2` are unchanged. For None, FlipX, FlipY and Rotate180, the output should be the original width by the original height. For the four transpose variants, it should be the original height by the original width. Running this on a non-square source is essential, because a square video would hide any swap.